The home status poll fills in the user's display name, money, rating and level from the server's user_info reply, but it never reads the unique name, so the client has no stable handle for the signed-in user. The settings panel being built out needs it to identify the account.

Right now PollingInformation's handler stores the JSON, takes CurrentUser.Instance, and copies name, money, rating and level out of the reply (then avatar, news and the rest). The server's user_info probably already sends a unique_name alongside name, but nothing reads it, so CurrentUser never learns it. The settings panel being wired into the opening scene will probably want to show or use it. I'll read json["unique_name"].str next to the name and store it on CurrentUser as UniqueName, since this poll is already the one place that refreshes the user's fields.

CurrentUser has to gain a UniqueName property if it lacks one; that still needs a look. If the field is missing from a reply, .str will likely come back null or empty rather than throwing, and callers should tolerate that. I'll update the header comment too. A test should feed a reply containing unique_name and check that CurrentUser.UniqueName matches it while Name keeps the display name.